The exchange rate strings display badly for values below one. A zero amount shows no number at all, only the currency name, and 0.5 appears as ".5". Rates should always show a leading zero so small amounts stay readable and unambiguous.

CurrencyGiveString and CurrencyReceiveString format ChangerRateItem's values with the custom pattern "####,#.######". Every integer placeholder is "#", so .NET drops the integer part when it is zero. A value of 0 gives an empty number part followed by a space and the currency name. A value of 0.5 gives ".5". For cheap currencies, rates below one are probably common, so this matters.

The fix is to make the last integer digit "0" and leave the others as "#". That forces at least one leading digit while keeping the group separator and up to six optional decimals. 1234.5 still reads "1,234.5", 0.5 becomes "0.5" and 0 becomes "0". I'll fix the comment so it stops describing the empty result. The model's CurrencyGiveValueToString and CurrencyReceiveValueToString use "##,#.####" and have the same flaw, so they get the same change with four decimals. A test should check 0, 0.5, 1234.5 and a value with more than six decimals.